In the weapon hit-handling code, the temporary object that holds each spawned impact effect is named "fire", even when it holds blood, metal sparks, concrete chips or dirt. This misleads anyone reading checkHit or HitZombie into thinking a muzzle or fire effect is being created and destroyed. The local variable in each of these branches should have a name that reflects what it actually holds, a generic impact effect. Behaviour, lifetimes and sounds should stay exactly as they are today.

Right now checkHit branches on hit_tag. For "Human", "Metal", "Concrete" and "Dirt" it instantiates the matching prefab (bloodEffect, metalEffect, concreteEffect, dirtEffect) at hit.point with transform.rotation. It stores the result in a local called fire and schedules its destruction after 0.5f, 1, 0.7f or 1 seconds. The Metal and Concrete branches also play metalSound or concreteSound at transform.position. HitZombie does the same with bloodEffect and a 0.5f lifetime before decrementing zombiePower. The name fire is probably left over from copying a muzzle-flash snippet. It says nothing true about these objects, and the same misleading name is repeated in five places.

I'm choosing a plain rename to effect in every branch rather than pulling the instantiate-and-destroy pair into a shared helper. A helper would remove the duplication, but it changes the shape of the code and widens the review for what is purely a readability fix. Keeping each branch's prefab, lifetime, sound call and order exactly as they are means nothing observable can shift. Because each variable is scoped to its own block, renaming one cannot collide with another. I still need to check that no other local or field called effect exists in those scopes and would be shadowed.

Nothing outside these methods refers to these locals, so no other code should need touching. A test, if one is written at all, would only confirm that each tag still spawns the same prefab with the same destroy delay and sound. That behaviour should be identical before and after the rename.